The validation wizard's view model is out of step with the rest of the client. It checks for a success result named differently from the one that other client code uses. Its "server isn't working" error for an HTTP 500 also omits the standard support contact that other error screens include. Validation success should be recognised reliably, and every error screen should offer the same support contact.

When a validation result comes back, this view model treats `ValidateResult.Ok` as the case that sets `UiModel.Result` to `LicenseUiModelResult.Standalone` and pushes a `CompleteStep`. The other client code now compares against `ValidateResult.Good` as the success value, so `Ok` is probably no longer a valid member. That means the standalone path either won't build or won't match. I'll switch the comparison to `Good` and leave the rest of the branch as it is. The invalid-response branch just before it already passes `ErrorStep.DefaultSupportContact`. The `InternalServerError` case builds its `ErrorStep` with only the message, `InitialErrorMessage` and 500.

I'll pass `ErrorStep.DefaultSupportContact` there too. That is consistent with the existing call and avoids inventing a separate contact value. The localized text, its id 47, and the other status-code cases such as `ProxyAuthenticationRequired` going to `ServerNotFoundStep` stay untouched. Other `ValidateResult` comparisons elsewhere in the project probably need the same rename and still need a look. A test should check that a `Good` result ends in `CompleteStep` with `Standalone`, and that a 500 response produces an `ErrorStep` carrying the default support contact.